Several names in the split-document dialog code are misspelled: the split-type combo box is called "cbbSpitType", and the helpers for the "every N pages" mode say "Mulitple". There are similar slips elsewhere, such as "btnFoler" and "xSubAdderss". These typos make searches for "Split" or "Multiple" miss the code, and UI tests have to look up the misspelled control name. Please correct the spelling of these identifiers across the dialogs, their designer code and the tests. Nothing the user sees should change: the dialog should lay out, preview and split documents exactly as before.

The split dialog centres on the combo box cbbSpitType. Setting its SelectedIndex in the constructor fires cbbSpitType_SelectedIndexChanged. That handler sets tbNewName, places lblSave, tbSavePath, btnPath and the other controls below the combo (or below lblMultiple in modes 4 and 5), and then calls the listing method for that mode. The layout helper, the empty-list message in the OK handler, the renaming code and bkgWork_DoWork all read cbbSpitType as well, either its SelectedIndex or its geometry. Mode 4 lists through ListDocByMulitplePages and splits through SplitDocByMulitplePages. upMultiple_ValueChanged calls the listing method again.

The problem is only spelling. "Spit" should be "Split" and "Mulitple" should be "Multiple". Because of this, anyone who searches for the split or multiple-page code misses these names. The same kind of slip appears in the export dialog's btnFoler and in the hyperlink code's xSubAdderss parameter.

I'll rename everything outright rather than keep the old names as aliases or wrap them in correctly named forwarding methods. An alias for a designer field would just be a second name for the same control. The private methods have no callers outside the form, so forwarding wrappers would only spread the confusion further. For the combo box, every reference in the designer must change together: the field declaration, the construction line, the property settings, the Controls.Add call, the Name property string and the SelectedIndexChanged wiring, which must point to the renamed handler. If the handler is renamed but the wiring is not, the build fails. If the Name string is left behind, the build passes but lookups by name break. The comment in SplitDocByMultiplePages that cites the listing method by name should be updated too, so that it still points at real code. For btnFolder, the renamed btnFolder_Click handler must exist in the export dialog's code-behind, not only in its designer wiring. For the hyperlink parameter, the body passes it to HyperlinkAll in several places, and every use has to follow the rename.

What must not change: the combo items keep their order and are still relabelled from the Txt_SplitDocumentComboboxItem0 to 5 keys. The indexes that DoWork and the layout switch on stay 0 to 5. The Items[3] concatenation in the empty-list message and all the offsets stay as they are. The localisation keys and the "Rib_btnSplitDocument" caption key contain no typo and are left alone.

The part a compile will not catch is name lookup at runtime. The tests find the combo with Ui.Find<ComboBox>(f, "cbbSpitType"), so those strings have to become "cbbSplitType" in the same change, or the tests fail only when they run. I still need to check whether any .resx or localisation resource is keyed by control name. Any other test or helper that looks up "btnFoler" by string needs the same check.

For tests, the existing split tests with the new control name should still pass unchanged in mode 4 with upMultiple set, in mode 5 with txtBoxPages, and in the invalid-name and invalid-page-spec paths. A test should pin down that the dialog exposes a ComboBox named cbbSplitType and no control named cbbSpitType. It should also check that setting mode 4 still gives the same preview rows, for example _1-3, _4-6, _7-9 and _10-10 for a ten-page document with multiple 3. A quick check that the export dialog's folder button still opens its picker would cover the btnFolder wiring.